When the firmware diagnostic's Modbus precondition check runs against a hub whose gateway leads to a device that has stopped answering, the check does not end promptly. It sits until the device's protocol timeout expires, which can be many seconds. The user sees the diagnostic freeze with no feedback. The check should notice at once that the device behind the hub cannot be reached, finish quickly, and report the precondition as not verified. A dead device should not stall the whole diagnostic.

The setup that triggers this is a hub at slave address 247 that forwards traffic for an Ekip Touch at address 3 through a gateway, and the gateway's target port has nobody listening. As far as I can tell, the request for address 3 reaches the hub's TCP server, the forward to the gateway fails on connect, and nothing goes back to the client. The client then waits out its full ModbusTcpProtocol Timeout before the Modbus tile's Verify gives up. So a connection that is refused right away still costs the whole timeout.

I will look at the forwarding path once more, but the likely fix is that a failed forward is answered at once, probably with a gateway-style Modbus exception, so the caller gets a definite failure instead of silence. The diagnostic's tile then reads that failure as "not verified". The other option is to shorten timeouts inside the diagnostic. That only hides the problem and would cut off slow devices that are actually healthy, so I prefer to make the failure explicit where it happens. I also need to check that the diagnostic and the scanning code treat such an exception as unreachable, and not as a crash or a retry loop.

The test reproduces the scenario with real sockets. It reserves a loopback port and closes it, points the hub's Gateway at that port, and gives the Ekip Touch a 15000 ms timeout so that a hang is obvious. It limits the scan to addresses 247 and 3 through the ScanTcpSlaveAddressCollection setting and restores that setting and the session devices afterwards. The Modbus tile's Verify must finish within 5000 ms, and Verified must be false.